The yes/no confirmation dialog that persists across scenes can end up hidden behind the panel that asks the question. For example, after the home screen's "restore your design?" prompt, the video editor's reset confirmation does not show over the editor, so the user cannot confirm it. The dialog should always appear over the panels that raise it, while still staying under the cover shown during a scene switch.

In this placement code, GlobalAlterPanel is handled like any other dialog prefab. Its BG and Panel are placed and the root is spread, but its Canvas sortingOrder is never set. Because the instance is created once and kept across scenes, the canvases of later scenes can draw over it. That probably includes the CAD download's canvas, which I understand to sit at order 1. So once the home screen has shown the restore question, a later question from the video editor can end up hidden underneath it. I want to give this one prefab a fixed sortingOrder of 2. That sits above the asking canvases and below the scene-switch cover, which I take to be at 4. The alternative is reparenting the panel under whichever canvas is asking, but that would break its persistence across scenes.

QrCodeManger goes through the same case and must keep its current behavior, so the check is on the prefab name. A test should follow the full flow: confirm the restore question at home, go into 3D, open the video editor and press reset. Then it should click confirm where the dialog shows and assert that the path resets and the question is gone.